The Kaboum shockwave spell can break when no targets are in range. In that case the target lookup can come back null, and the code that handles the shockwave then fails. With nobody nearby, the spell should still go off and its visual effect should still play.

When scriptEnnemi.PeutLancerUnSort() returns true, Kaboum asks LesListesTransScripts.CalculCiblesAPorteeGO for the GameObjects within distanceDeLOndeDeChoc, excluding listeTagsEnnemisIgnores, and stores them in ondeDeChoc. From the symptom, that helper probably returns null rather than an empty array when nothing qualifies. Any later loop or Length check on ondeDeChoc would then throw a NullReferenceException, and the rest of the spell after that use would not run, though the particle effect instantiation, which directly follows the assignment, would already have run.

I could change the helper to always return an empty array, but other callers may already depend on the null. Guarding each use of ondeDeChoc further down would scatter checks through the method. Coalescing at the point of assignment with ?? new GameObject[0] keeps the fix local, and everything after it sees an empty collection. A test should cast the spell with no targets in range and confirm there is no exception, the effect spawns, and no damage is applied.